When setting up consumption monitors, a subscription whose meter is read only monthly, such as the cottage's, cannot have one, but the monitor list apparently does not say so, and users only find out when saving fails. The list should show up front which subscriptions cannot have a monitor.

The backend test already covers the save path. After loading monitor 501, it expects SetMonitorAsync for subscription 735999100000023456 to throw MonitorCannotBeSavedException, because that meter is read monthly. What it does not check is that GetMonitorsAsync reports this beforehand. The app probably uses CanHaveMonitor to decide whether to offer a monitor at all. If that flag comes back true for a monthly-read meter, the app invites an edit that can only fail. I still need to look at where the flag is set and make it follow the same rule as the save check, rather than catching the exception in the app after the fact.

The test should pin down that the entry in GetMonitorsAsync for that subscription has CanHaveMonitor false, next to the existing check that saving throws. The list and the save then cannot drift apart. I look the entry up by SubscriptionNr with Single, so a duplicate or missing entry fails the test too. Subscriptions whose meters are read more often should keep being offered monitors, and the earlier alert and upper-limit checks stay as they are.